Today the turnstile poll releases Gympass check-in rows when no fingerprint or face reader is set up, even though no template table exists yet. A check-in should be consumed only after a template table is available; until then the rows should wait for a later poll.

In the poll, GympassFIR is filled from a reader's template table. The current condition processes the check-in rows when GympassFIR is set, but also when both _Biometric and Face are null. In that no-reader case the rows are handled with no template table at all. I want a single rule. Rows are processed only when GympassFIR is non-null, and otherwise they are left untouched for a later poll. That means dropping the no-reader exception instead of adding another special case beside it. The comment above the condition needs rewording to say that without either table the rows are not processed or added to the list. I should still check how GympassFIR is used inside the loop. A turnstile with no readers then probably never handles Gympass check-ins, and I accept that here.

The Gympass acceptance test runs under NaCatraca, the plain turnstile. With the new rule its check-in would never be handled, so it has to move to ComLeitores, the turnstile with a fingerprint reader. Its description should mention the reader too. The test should still pin the member's code being refused before the check-in and accepted after it.